The tab editor's start pane never shows scroll bars. When its content is larger than the window, the hidden part cannot be reached, even though Resize, the scroll events and the mouse wheel already expect to move scroll bars. The pane should get scroll bars sized to its canvas area, hidden while the content fits, so all of it can be reached.

Today the TabEditorWindowNew constructor only passes its arguments to DBItemDetailWindow and does nothing else. The class already has a WM_MOUSEWHEEL constant and, per the design, Resize and the scroll handlers are meant to drive an oScrollBarHelper. Nothing ever builds that helper here, so the scrolling code has nothing to work on and the pane stays fixed. The fix is to create the ScrollBarHelper in the constructor, once base construction has set up CanvasArea. I give it a Dimension taken from CanvasArea's Width and Height, read late-bound through RT.IVarGet because CanvasArea is a usual, then call EnableScrollBars right away.

I create it in the constructor rather than on first resize so the helper always exists before any resize, scroll or wheel message comes in. Whether the scroll-bar code guards against a null helper still needs a look. I also need to confirm that oScrollBarHelper is a field this class can reach, and that EnableScrollBars really keeps the bars hidden while the content fits, as the doc comment claims. A test should open the pane with content larger than the window and check that the scroll bars appear and that the wheel moves the view. It should also check that the bars stay hidden when the content fits.